The chunk-joining routine that reassembles a file from its numbered `.hbk` parts uses local names that mislead or clash with the file's conventions. One variable is called `lastNameWithoutExtension` even though it simply holds the target file's name without its extension. The array of chunk paths is `FilesToJoin`, which is PascalCase and reads like a type or property. I want these locals renamed so the method reads clearly and matches the casing used elsewhere. Behaviour must stay exactly the same, because this code rebuilds backup files.

The method takes `paramFileName` and gets its directory. It collects the files matching `{name}_*.hbk` and sorts them ordinally. Then it loops over them, opening a destination stream the first time through and appending each chunk's bytes, deleting each chunk after a successful copy. Two names confuse a reader. `lastNameWithoutExtension` is computed once from `Path.GetFileNameWithoutExtension(paramFileName)` and never changes, so "last" wrongly suggests it tracks something per iteration. That meaning actually belongs to `lastPart`, which starts empty and is set to the name at the end of each pass. Having both "last" names makes the comparison `!lastPart.Equals(...)` look like it compares two moving values. `FilesToJoin` is a local but is cased like a member.

I'm renaming `lastNameWithoutExtension` to `fileNameWithoutExtension` and `FilesToJoin` to `filesToJoin`, and leaving `lastPart` alone because it really is the previous pass's value. All uses need updating: the declaration, the assignment, the equality check, the `Path.Combine` for the destination `FileStream`, the assignment to `lastPart` in the finally block, the `Array.Sort` call and the `foreach`. This is purely a rename. I'm not touching the open/close logic, the 64 KB buffer, the delete-on-success behaviour or the `OpenOrCreate` mode. Related renames of misspelled and vague locals elsewhere in the project go in the same sweep, but they don't interact with this method.

Nothing here changes control flow, so the check is that it compiles and that joining still works. A test should split a file into several `_*.hbk` parts, run the join, and confirm three things: the output bytes equal the original, the chunks are gone afterward, and the output lands at the directory plus name plus original extension.